Placing text with FUPlaceText ignores the configured text width and character spacing. Whatever is set for width or spacing overwrites the text height. Placed text should get the height, width and character spacing that the user chose in the selected attribute set.

In FUPlaceText there are two blocks that build the text style from SelectAttr, one around line 104 and one around line 150. Each checks THeight, TWidth and TSpace for values greater than zero. All three branches assign to .TextStyle.Height, which is a copy-paste slip. A positive TWidth replaces the height, and a positive TSpace replaces it again, so the last non-zero value wins. Width and spacing are never applied. The fix is to send TWidth to .TextStyle.Width and TSpace to .TextStyle.CharacterSpacing. The greater-than-zero guards stay as they are, so zero or unset values still leave the style default alone.

The same slip shows up in FUPlaceHikiText and in the spacing code in FUReplaceText, so those need the same correction. A test should set distinct height, width and spacing values, place text through both code paths, and check that each property comes out independently.